Saving the outside addresses (the prescription service URLs and the licence server URLs) from the settings screen writes them into the program's appsettings.json. I want a test that pins this behaviour: filled-in values land in the right keys, including the nested licence one, and fields left empty keep whatever the file already held. A regression here would silently wipe working addresses. The test must never touch the real settings file of the test host.

IAppSettingJsonService.UpdateAsync rewrites appsettings.json on disk. It probably locates the file through the host's content root, which is worth confirming before I rely on it. If the test pointed at the fixture's own content root, it would overwrite the settings file that the test host and the other tests read. So I copy every appsettings*.json from the fixture's IWebHostEnvironment.ContentRootPath into a fresh temp directory. Then I build a derived factory with WithWebHostBuilder and UseContentRoot on that directory, and resolve the service from it. That keeps the write isolated. It also still goes through the real DI registration instead of constructing the service by hand. The hosting namespace is needed for UseContentRoot and IWebHostEnvironment.

The payload sets only PrescribeUrl and LicenseBaseUrl2. It leaves PrescribeUrl2 empty on purpose. I parse the copied file with Newtonsoft's JObject before the call and again after it. One tuple assertion checks three things. Setting:PrescribeUrl is "http://new". Setting:License:BaseUrl2 is "http://lic", which checks that the nested section is reached and not flattened. Setting:PrescribeUrl2 equals the value the file held beforehand. Comparing to the before-value, not a hard-coded string, keeps the test independent of whatever the shipped settings contain. The derived factory is disposed with await using, and the temp directory is deleted at the end.